Coupon code tests the coupon type with a bare literal 2, which stands for the reduce-price coupon, in several places. That includes the discount layout direction in the coupon item view. Readers cannot tell what 2 means, and the copies can drift apart. The meaning should be spelled out wherever it is used.

In the coupon item wrapper, DiscountFlowDirection returns RightToLeft when Coupon.couponType equals 2 and LeftToRight otherwise. This makes the unit label appear before the value for that coupon type. The same literal 2 also appears in a sibling view's flow-direction check and in the GetCouponFromServer calls on the coupon page and the VIP charge page. A reader of any one of these sites has to guess that 2 means the reduce-price type, and the guess has to match at every site.

I'll use a named constant on IneCoupon, COUPON_TYPE_REDUCE_PRICE, at every one of those places. That keeps the definition with the model, rather than a local constant per view. Behaviour must not change, so the constant has to equal 2. A test should confirm that a reduce-price coupon still yields RightToLeft and any other type yields LeftToRight. The literal 3 in the coupon page's fetch call probably deserves the same treatment later, but it is not in scope here.